Some local variable names in the magnetic boots controller misdescribe what they hold. They make the step-detection and surface-transition logic harder to follow. Rename them so each name says what the value means. Behaviour must stay exactly as it is.

In the step check, the boolean called `sameSurfaceMove` is true when `!sameSurface` holds and the absolute `signedHeight` is below `minimumStepHeight`. So it flags a move onto a different surface at roughly the same height, which is the opposite of what the name says. A reader sees `sameSurface` and `sameSurfaceMove` side by side and has to work out that one requires the negation of the other. I'm renaming it `adjacentCoplanarMove`, which states the intent: a neighbouring surface that is flush with the current one.

In the transition setup, `transitionVariableDistance` is just the straight-line distance from start to target. It is divided by walk speed (with a 0.1 floor) and clamped between `surfaceTransitionDuration` and 1.1. "Variable" adds nothing, so `transitionDistance` fits better.

Both are locals with no uses beyond these spots. Nothing else needs to follow, and the conditions and clamp stay the same apart from the renamed variables. Existing step and transition tests should pass unchanged. There is no new behaviour to pin down.